The production order form gives users no way to add a detail line to an order. Today a new row exists only if something calls the service directly. While editing an order, users need to add an empty row to the grid themselves, so they can then fill in the article and quantity. Outside edit mode, this action should be unavailable.

Right now the form's toolbar has edit, save, navigation, convert, export and close buttons, but nothing creates a row in OrdProdMovim. The test works around this. After saving the header it builds a ServiceOrdineProduzione and calls InserisciNuovoDettaglioOrdine(numero) by hand, then reads the Contatore back and edits it through ModificaCorpoOrdineProduzione. I'm adding a toolbar button next to the navigation buttons. Its handler calls InserisciNuovoDettaglioOrdine with the number in txbNumOrdine, reloads the grid through caricaGrigliaMovimentiOrdine(false), and marks the form Modificato. It should follow the same enabled state as Save, meaning the inverse of Edit, so rows can't be added while the form is read-only.

The test should go through the UI instead of the service. It clicks the new button before Save, inside ConMessaggi, and no longer calls InserisciNuovoDettaglioOrdine directly. The row lookup by NumeroOrdine then proves that the click actually created the row. I'm clicking before Save because Modificato is set to true, so the save path probably still needs to succeed with a freshly added empty row. It's worth checking that an empty detail doesn't break saving.